Several scene tests spell out the same start-press-move sequence by hand whenever they need the pointer to stay held over a target instead of being released. The repeated steps clutter the bath, kitchen and shared-parts tests and can drift from what the base `Drag` helper does. There should be one shared way to press and hold at a point, used consistently.

Today `Drag` in the `Scene` base class calls `Begin()`, presses on the object's `transform.position`, moves to (x, y), runs for `hold` seconds and releases. Tests that must check state while the pointer is still down cannot use it, so each one repeats `Begin()`, `Host.Press(...)` and `Host.Move(...)` inline. In `BathTests` the shower-gel and cream tests press at `At(drag)` and move to `At(body.transform)`. The body is created by `Target("body", 3f, 0f, ...)`, so that point is probably (3, 0), and `At(drag)` is probably the drag object's position. I plan to split the press-and-move half of `Drag` into its own protected helper that leaves the pointer held. `Drag` then calls it, runs the hold and releases, so its behaviour stays the same. Shared code is better than a second near-copy of `Drag`, because the two then cannot drift apart.

The call sites pass the drag's `gameObject` and the literal coordinates of the target. I should confirm that `At` really resolves to `transform.position`, or the press point could shift slightly. The kitchen syrup test and the shared-parts `Dragable1`/`Dragable2` tests switch too. Their existing assertions after the hold, such as the copy position and the alpha checks, should pass unchanged and so pin the equivalence.